Switching background music is unreliable. If a new track starts while the previous one is still fading out, it should end up at its normal volume. If a track with a completion message is stopped mid-fade, that message should still be sent, exactly once.

GAudio fades BGM in and out over time, and the existing test only covers a plain fade-out to silence. I suspect the fade state is shared between tracks, so two cases go wrong. First, a pending StopBGM fade could keep acting on a track started by a later PlayBGM, leaving it quiet or stopping it. Second, when StopBGM cuts off a fade-in that has a target and message, the message is probably dropped or sent twice. A fix should tie each fade to the track it was started for, or cancel the old fade when a new track begins. It should also make sure an interrupted fade-in settles its callback once.

The test should pin both cases. For the first, I stop "BGM/field" with a 1-second fade, start "BGM/theme" halfway through, and check that theme reaches 0.8 after a second. For the second, I play theme with a 2-second fade and an "onMessage" callback, stop it at once, run well past the fade, and assert the recorder holds exactly one "message" call.